When the gateway presents a certificate that isn't trusted, the remote control screen shows only a generic error message. It should show a clear alert saying that the certificate of the gateway address is not trusted. Also, when the host sends a clip region, the area outside it should appear black and the region itself outlined in gray.

Right now `OnSessionNonFatalError` sends every non-fatal error to `ShowError(e.Message, false)` on the main thread. An untrusted certificate is treated like any other error, so the existing `CertificateWarning()` helper is never used on this path. I'll branch inside the main-thread block: if `e.ErrorCode` equals `RemoteControlApplication.ErrorCertificateNotTrusted`, call `CertificateWarning()`, otherwise call `ShowError` as before. `CertificateWarning` passes `false` as the second flag to `ShowHostMessage`. The test expects a real alert containing "is not trusted", so I'll flip that flag to `true`. I still need to check what that parameter controls in `ShowHostMessage`, but it is probably what makes the message appear as an alert. A test should open the screen against a host that presents an untrusted certificate and wait for that alert.

For the clip region, the display currently gets no explicit background colour. In `ViewDidLoad` I'll give `PrxGraphicsDisplayIOS` a black `BackgroundColor` so the area outside the region is filled black. In the display class, `clipRegionBorderColor` gets set to gray. A test should read offscreen-context pixels: opaque black outside the region, transparent inside it, gray on the border. It should also check that text-mode colours still render after switching.